The delete dialog task and the encoding lookup in the browser control pass `default(...)` enum values. That hides which result code and code page are meant. The delete should report success explicitly, and the encoding lookup should name the primary code page explicitly, so intent is clear and robust if enum ordering changes.

After the delete completes, the busy-dialog callback in this control returns a DialogTaskResult built with default(DialogTaskResultCode). When the view model factory is being set up, it also asks EncodingHelper.GetEncodingForSystemLocale for default(CodePageType). Both calls lean on whichever enum member happens to have the value zero. The intent is probably Success and Primary. Nothing in the call sites says so, though, and reordering or inserting an enum member would silently change the behaviour. I still need to check that Success and Primary are the zero-valued members today. If they are, naming them keeps behaviour identical and just makes the meaning explicit.

I'm replacing the defaults with the named members rather than adding constants or helper wrappers, because the enums already express the intent. Nothing else needs to change, assuming those members exist. A test should pin two things. A successful delete should yield a DialogTaskResult with code Success. The encoding passed into the data access should match what GetEncodingForSystemLocale returns for the primary code page.